In EnemyBase, the Despawn coroutine's timer variable and the CanDamage parameter have single-letter names (i and a). The code is hard to read at a glance. I want descriptive names so the intent is obvious, with behaviour unchanged.

Despawn counts up a local float named i by Time.deltaTime each frame until it reaches 0.4 seconds. It then logs "Time up - destroying!" with the value and destroys the gameObject. The name i suggests a loop index, but it is accumulated time, so I'll call it elapsed. CanDamage(int a) sets canAttack to whether a is greater than zero. Naming the parameter canDamage makes it clearer that the int acts as a flag. I'm keeping the int type instead of switching to bool. Callers probably pass an int, possibly from an animation event or a message, and changing the signature could break those bindings without any compile error.

This is a pure rename of a local and a parameter. The 0.4f threshold, the comparison and the log text stay the same. Renaming a parameter doesn't affect positional callers in C#, but any named-argument call using a: would need a look. A test only needs to confirm the same behaviour. CanDamage with 0 or a negative value leaves the enemy unable to attack, and a positive value enables it. Despawn should destroy the object after about 0.4 seconds.